The MainWindow partial class that holds the queue test helpers has collected redundant and unused private helpers. One queue-id helper duplicates another, and a tab-switching helper is a weaker copy of one that also lays out. This is dead weight that makes it unclear which helper to use. Remove it without changing any behaviour.

This part of MainWindow has several small private helpers for checking the queue. ListedQueueIds has the same body as QueueRowIds: both cast QueueRows.Items to QueueRow, take ItemId, and build a HashSet. ShowQueueTab selects the tab on BottomTabs and calls RefreshQueue. ShowTabAndLayout does the same and then calls UpdateLayout. LookupQueueEntry searches _journal.Document.Batches for the single entry whose item id matches. The duplicates are probably left over from refactoring. I plan to keep QueueRowIds and ShowTabAndLayout, since they are the fuller or first versions, and delete ShowQueueTab, ListedQueueIds and LookupQueueEntry.

Before I delete them I need to search the whole partial class, and any other partial files of MainWindow, for callers. If anything still calls ShowQueueTab or ListedQueueIds, I should point it at ShowTabAndLayout or QueueRowIds. That costs nothing for ListedQueueIds. Moving a ShowQueueTab caller adds an UpdateLayout call, which is probably harmless but worth a look. If nothing references the three helpers, the build passing is enough proof. No new test is needed. The existing queue checks, such as the delete-key check, should pass unchanged.